The public method that reads a `DBResultInfo` out of a returned `DataSet` is spelled `GetDBResultlnfo`, with a lowercase "l" where the capital "I" of "Info" belongs. Both overloads have this spelling. It is easy to misread and mistype, autocomplete and search for "Info" miss it, and every caller has to copy the mistake. I want the method spelled `GetDBResultInfo`, with every call site and comment in the solution updated to match. Local variables in the result-table builders, currently named `dtodel`, should also get a readable name. Behaviour must not change.

The class has two public entry points for pulling result metadata out of a `DataSet`. One overload takes the set by value and forwards to the `ref` overload. The `ref` overload returns null when the set is null or has no ResultTable, and otherwise reads row 0 and removes the ResultTable from the set. Both overloads are named `GetDBResultlnfo`, and the letter after "Result" is a lowercase L. The comments in `MakeDefaultResultTable` that describe the casts also use the misspelled name.

The cause is just the spelling. In many fonts "l" and "I" look almost the same, so the name reads as correct while failing every search for "Info". It also forces anyone writing a new call to notice the oddity or paste the name from an existing call. The fix is to rename both overloads to `GetDBResultInfo`. The forwarding call inside the by-value overload has to change too, or it stops compiling. I am not keeping an `[Obsolete]` overload under the old name. As far as I can tell, all consumers build in this solution, so a clean rename is simpler than carrying two names. This is worth a check before the rename goes in, because an outside assembly bound to the old name would break.

Every call site has to be updated in the same step. Probably that means the test projects, the browser-side `Result` helper, the Forms login path, and the many query and save methods in the Forms base class that call the `ref` overload after each `ServiceBusiness` call. Other files in the solution probably call it too, so I will search for the old spelling across everything, including string references, rather than trust a partial list. The comments in `MakeDefaultResultTable` that mention the method should use the new name, so nobody goes looking for the old one.

While I am in the file, the builder methods other than `MakeDefaultResultTable` all use a local named `dtodel`. This covers the `Exception`, `SqlException` and `OleDbException` overloads of `MakeResultTable`, the `DataSet` overload, and the overload that takes an affected-row count. The name is unclear, and in this file it just holds the result table being filled in. Renaming it to `dtResult` inside each method is purely local and cannot affect callers. The values written stay exactly as they are: `OK`, `ResultRow` of -1 on failure, the error code and message, the `SqlErrorCode`, and the `ErrorState`.

Behaviour must not change, and the edge cases still hold under the new name. A null set, or a set without a ResultTable, still returns null. A ResultTable with no rows still throws, because only row 0 is read. The by-value overload still removes the ResultTable from the caller's shared set. The failure tables still use -1 to tell errors apart from zero-row successes. The summed row count in the `DataSet` overload is still overridden when an affected count is passed in.

The existing tests should keep pinning these cases down through the new name. A set with two data rows gives OK and ResultRow 2, and the ResultTable is gone afterwards. A second call on the same set returns null. The by-value overload with an affected count of 5 reports 5. A table built from an exception reports OK false, ResultRow -1, and an ErrorMsg that starts with the exception message. The OleDb adapter pointed at a nonexistent provider reports failure with -1. The real check is that the solution compiles with no reference to the old spelling left anywhere.